Hero and prop IDs are written as bare magic numbers across the battle and config code: 101 and 103 for heroes, 107 and 1060 for props. Parameter names like heroId and id do not say which kind of ID a lookup expects. Replace these with named values and clear parameter names, so hero and prop logic reads correctly and is less error-prone.

In this class, GetOneHeroSpecData takes an int named heroId and uses its string form as the dictionary key. The key is really a hero config ID, the same value IsGirl calls heroCfgId, so I rename the parameter to heroCfgId to match. IsGirl compares against the literals 101 and 103. I switch those to casts of the HeroView enum members HeroFire and HeroWind. The comment above already says 101 is fire and 103 is wind, so those members need to carry exactly those values. That still needs a check where HeroView is declared.

The same cleanup runs elsewhere. HeroUpgradeConfig's lookup parameter becomes heroCfgId. Prop literals move to PropBaseId. In Buff1001 and Buff1005, the misnamed effectType local becomes effectData. The PropBase shield check changes from propId / 10 == 107 to propId / 10 * 10 == PropBaseId.Shield. That is only equivalent if Shield is 1070, so I need to confirm that value. A test should pin it down: IsGirl is true for 101 and 103 and false for other IDs, and prop IDs in the 1070s classify as shields.